RowColVisibilityResolver tells listeners that a redraw is needed by pushing Rx's Unit on its RedrawRequired stream. That ties its public signal to System.Reactive's value type. The resolver's redraw notification should use the project's own placeholder type instead, so that it matches the rest of the sheet view-model layer. Subscribers should still get one notification per relevant cell update.

Right now the resolver keeps a private Subject<Unit> called _redrawRequired and exposes it as IObservable<Unit> RedrawRequired. SetRefreshRequiredBecauseOfUpdate(ICell) pushes Unit.Default on every watched cell update. The payload carries no information, because the stream only says "redraw now". The only dependency on Rx's Unit is the type name itself. I want the resolver's public signal to use a project-level valueless type, UnusedType, with its singleton UnusedType.Value. That keeps the resolver's surface independent of System.Reactive's Unit. I change only the type, not the mechanism, so the Subject and IObservable shape and the emission timing stay as they are.

The property's type is public, so every subscriber to RedrawRequired that names Unit in its types has to change too. The interface this class implements, if it declares RedrawRequired, also has to switch to IObservable<UnusedType>. Any Select or Merge that combines this stream with other Unit streams needs a look. Behaviour should not change. A test should subscribe to RedrawRequired, trigger a cell update that SetRefreshRequiredBecauseOfUpdate handles, and check that exactly one UnusedType.Value arrives.